GateCell.Interact is hard to read. The local variable named "cell" holds a Transform. The new cell model is called "createdwall", though it is not a wall. Each GetComponent<T>() result is also wrapped in a redundant cast to T. Clean this up without changing behaviour.

Interact does the following in order. It fetches the cell's Transform through GameFacade.instance.getCellTransform(GlobalRow, column). It finds the "Gate" child and calls Open on its GateController. It builds a replacement model with Cell.createCell(this) and hands it to GameFacade.instance.changeCell. It points the transform's CellController.cellModel and CellView.model at the new model. It marks the model not hidden and asks the player controller to redraw icons. The logic is fine, but the names mislead. "cell" is a Transform, not a Cell. "createdwall" suggests a wall when it is simply the cell created from the gate. The explicit casts around the generic GetComponent<T>() calls add nothing, because the generic overload already returns T.

I am keeping this a pure rename and cast removal: cellTransform, createdCell, and plain GetComponent<T>() calls. The order of operations, the "Gate" lookup string and the final redrawIconsAtSameCell call all stay as they are, so behaviour does not change. Everything touched is local to the method, so no other code needs to change. Any existing check that opening a gate swaps the model and shows the cell should still pass unchanged.